The method in DefineLanguageID that maps a DefineNGCNetPvP.PVP_MODE to a language ID returns bare numbers (100001 through 100004). Those values are opaque and can drift out of sync with the NGC_PVP_MODE enum they mirror. Make the mapping read from the enum so the intent is clear and the two stay consistent.

Right now the method checks FRIENDSHIP, GUILD and GUILD_TOURNARMENT in turn and returns 100001, 100003 and 100004. Every other mode falls through to 100002, which the comment already notes is the same value as NGC_PVP_MODE.INDIVIDUAL. The literals carry no meaning by themselves. If anyone renumbers the enum, this method silently returns stale IDs. I want to cast the matching NGC_PVP_MODE member to int instead. I'm keeping the if-chain rather than switching to a switch or a lookup table, because the structure isn't the problem and the fall-through default should stay exactly as it is.

The cast only preserves behaviour if NGC_PVP_MODE.FRIENDSHIP, GUILD, GUILD_TOURNARMENT and INDIVIDUAL really hold 100001, 100003, 100004 and 100002. I still need to check the enum's declared values, including the GUILD_TOURNARMENT spelling. A test should call the method with each PVP_MODE value and confirm it returns the same number as before, including the default path for unlisted modes.